The `isGroup_parentOfRecord_` proxy binding returns a managed bool. The native side returns a single byte, but the binding uses the default bool marshalling, so the result can be read with the wrong width. The result should read as true or false exactly as the native side reports.

Right now `isGroup_parentOfRecord_` is a `DllImport` into `objc_msgSend_eh2` declared to return `bool`, with nothing that says how to marshal it. Its own doc comment says the native result is one byte. The default bool marshalling in .NET is the four-byte Win32 BOOL. That means the runtime reads more of the return register than the callee defines, and leftover garbage in the upper bytes can make a false come back as true.

The smallest fix is to put `[return: MarshalAs(UnmanagedType.I1)]` on the declaration and update the comment to say so. Another option is to return `byte` or `sbyte` and compare against zero, but that changes the signature for every caller. The attribute keeps the managed surface the same.

Other bool-returning externs in this file probably have the same problem and still need a look. A test should call it on a record that is not a child of the group and check that it gets false, not a spurious true.